The web test suite turns a page's result grid into "a|b|c" row strings, but that logic lives in more than one place. Some tests call it through the drug database seeding helper, and a statistics helper keeps its own copy built on the site's grid reader. HTML parsing doesn't belong with data seeding, and copies can drift. I want one shared way to read a grid as joined rows, kept next to the existing grid reader on the site test harness. Every statistics and stock test should use it, and all the current expected rows must still match.

Today the import/export, balance, dispense, recipe, sale, dosage and invoice tests all wrap their page HTML in DrugDb.Rows. Sometimes they pass only the HTML, and sometimes a grid id such as "grv". Separately, a statistics helper has a private-feeling Rows(html, id) that runs Site.Grid and joins each row's cells with "|". That is the same job in two homes. DrugDb is about seeding drug data, so it's a strange owner for a helper that picks apart an HTML grid. The natural home is Site, beside Grid, which the statistics copy already depends on.

I'll give Site one Rows helper that takes the HTML and an optional grid id. Then I'll switch every DrugDb.Rows call to Site.Rows, and have the statistics helper's query method return Site.Rows(html, "sgv1") directly. Its local Rows then goes away. I'm also moving Lines (DataTable to header plus rows) and PostBack (replaying a form's inputs with __EVENTTARGET set) out of that helper so it only builds queries. That lets its System.Net and Regex usings go. I still need to find every caller of Lines and PostBack and point them at their new home, and then remove DrugDb.Rows once nothing uses it.

The main thing to get right is the one-argument form. Whatever grid DrugDb.Rows picks when no id is given has to stay the default, or the import/export and balance tests will read the wrong table. I need to check that before I write the default. Joining must stay plain "|" with empty cells kept, because the dosage expectation ends in "|||" for blank doctor columns. Calls with an explicit id, like "grv" and "sgv1", must pass it straight through. I don't need new tests. The existing expected row arrays, left untouched, already pin down the header row, the subtotal and total rows, negative values and the empty trailing cells.